The Player script carries a lot of conversion noise that makes it harder to read and maintain. Electron loops declare a separate variable, then re-cast each already-typed item with "as Electron". Menu text objects are cast "as GameObject" even though they already come from a GameObject array. The Yellow collision passes its shield/bomb flag through a ternary that yields true/false from a condition that is already a bool. I want this file, and the same patterns across the other scripts, cleaned up so the code reads as plain C#. Game behaviour must not change at all.

Right now GetElectronAmount, CountElectrons, the colour-mixing code and the restart branch that calls SelfDestruct all follow one shape. They declare "Electron e;" before the loop, iterate with "foreach (Electron item in electrons)", and then assign "e = item as Electron". The foreach already types each element as Electron, so the cast does nothing. The extra variable only adds lines and leaves e visible outside the loop, where nothing should touch it. The fix is to declare e as the loop variable itself. Each loop body stays the same: it reads e.type or calls e.SelfDestruct() exactly as before. In the menu-hiding loop, gos is a GameObject[] from FindGameObjectsWithTag, so "(gos[i] as GameObject)" can simply become "gos[i]".

The Yellow case passes "(yellow||red)?true:false" to game.HandlePoints. That is the same value as "yellow||red", so I pass the expression directly. The comment above it about the shield or bomb flag still holds. The "!green ? 1 : 3" argument really does choose between two numbers, so it stays.

I am not going further, for example by changing string GetComponent calls to generic ones. Those swaps would change lookup semantics and reach beyond this tidy-up. Other scripts have the same noise, and I am fixing those alongside. That covers redundant GameObject.Find casts in Feedback, InterfaceScript and HighScores, and the "? true : false" on system.Touch. It also covers needless locals in Grabber and Points, a doubled assignment to the indicator position, and the "new" modifiers on Feedback methods. Since nothing about behaviour should move, a test only needs to confirm a few things: CountElectrons and GetElectronAmount return the same counts for a mixed electron list, the mixed colour matches, and Yellow hits still pass true when yellow or red is active.